The device configuration classes under GalleRex.Browsers.Devices lay out constants, constructors and methods inconsistently. Some group their members into regions and others don't, so the files are harder to scan. Bring these classes to one consistent member grouping without changing any behaviour.

In this file, PeripheralNGTRXConfig already has a Properties region further down. The constant ELEMENT_SIZE, the masks INTERVAL_MASK and DELAY_ANOMALY_FLAG, the constructors and the CreateElement override sit loose above it. I'm wrapping them in Constants, Constructor and Methods regions so the order matches the Properties section that's already there. The same pattern applies to the sibling NGTRX sections (sensor, remote, information, supervisor), the River*/Sensorone 485 setups and FileDeviceSetup. I'm doing them together so the convention is uniform.

This is purely organisational. Region directives are ignored by the compiler, so the constant values, the "_peripherals" suffix passed to the base constructor, and the element creation all stay as they are. I'm not reordering members or renaming anything, because that would add noise. There's no behaviour to test, so a clean build and the existing tests passing are enough. I still need to check that every region opened is closed inside the same class and that none straddles the two classes in this file.